With the Tab panel held open, two things go stale. After the local player reclasses (for example by eating a Mushroom Glow), the class intro keeps showing the old class. After a perk reroll, the class panel keeps showing the old perks, both on the host and on clients that receive the host's perk sources. Both should refresh at once while the panel stays open.

The native overlay only redraws when the signature or version it receives changes. For the class panel the signature is _classListSignature folded with the title's hash. When perk mode replaces the class, or remote perk sources exist, the perk lines are built again each frame but _classListSignature does not change, so a reroll leaves the same signature and the overlay keeps the old text. For the intro, the cache is rebuilt when the code changes, but it copies _classIntroVersion as it stands, so the version the overlay sees can stay the same and the new intro never shows.

For the panel, I'll fold a hash of the joined lines into the signature, but only in those perk cases, so ordinary class lists still rely on the cheaper signature. I'd rather not make the perk code bump _classListSignature, because it has many sources, local rerolls and network events alike. For the intro, every cache rebuild increments _classIntroVersion and stores that value. A test should hold Tab, reclass, and check that the intro title changes. It should also reroll perks on the host, check that the panel text changes, and replay the sent events on a client, checking that the client's panel matches the host's before and after. Moving OnlyPerks into a shared helper lets those display tests use it.